In the VAT-7 (version 15) declaration form, the checkboxes in section F for art.119, art.120 ust.4 lub 5, art.122 and art.136 ustawy (P059–P062) are marked as required. Their only allowed value is 1 ("tak"), so a taxpayer to whom an article does not apply has no valid way to fill the field. Leaving it empty gets treated as missing required data. These four checkboxes should be optional: ticked means 1, unticked means empty. The rest of the form, including the tak/nie fields that follow, should behave as it does today.

In this form definition each field is a TaxDeclarationField built from a code given twice, a label, a section letter, a data type and a final boolean. For P059–P062 that boolean is true, so the field is flagged as required. Their data type is a NumOptionDT whose dictionary holds a single entry, 1 → "tak". The comment above them already states the problem: a set box is 1, and a cleared box has no allowed value. Yet the fields are flagged as required. That means a declaration where the taxpayer does not use any of these special procedures either fails the required check or forces a "tak" they do not mean. The flag contradicts the field's value domain.

The fix is to pass false as the required flag for these four fields and rewrite the comment so it gives the reason: because there is no "cleared" value, they are optional. An option I considered and rejected was adding a second option such as 2 → "nie", the way P063–P065 do it. That would change the values the form accepts and probably what gets written out. These are real single-option checkboxes, so the required flag is what is wrong, not the option set. I leave P063, P064 and P065 as they are. They really offer tak/nie, so a required answer is reasonable there.

Edge cases: an empty P059–P062 must now pass validation and presumably be left out of the output. A value of 1 must still be accepted. Any other value must still be rejected by NumOptionDT. I should check how the rest of the code treats a non-required field with no value, both in validation and when the XML is generated, because that path probably has not been exercised for NumOptionDT fields until now. Other form versions that declare the same checkboxes probably have the same mistake and are worth a look, although this change covers only this form.

A test should check four things. First, a declaration with P059–P062 all empty passes validation. Second, setting any of them to 1 is accepted and the value comes through. Third, a value such as 2 is still rejected. Fourth, leaving P063 empty still fails the required check.